The splice joint form BL06 should recalculate and redraw after each edit, the way the other joint forms do, and it cannot do that yet. Two things have to hold. Every input has to be readable back into the splice data. The bolt-row counters (nx and ny for the web and flange groups 1 and 2) have to refer to the same controls when the form shows the values and when it reads them back. Today the display routine refers to these counters under names that may not match the form's declared controls. The wanted result is a clean round trip: the counts shown are the counts read back.

When affi_val fills the form from Eclisse, it loops i from 1 to 2. Most bolt fields use control arrays indexed by i - 1, such as txtBouAme_Dx and cmbBouAme_PosP0. The nx and ny counters are single controls, one per group, so the loop picks the target with a pair of If tests on i - 1. Only one test in each pair fires per pass. Inside the loop the code assigns .Value to TXTBouAme_nx_0, TXTBouAme_nx_1, TXTBouAme_ny_0, TXTBouAme_ny_1 and the matching TXTBouAil names.

I am about to add the reverse path: a LireValeurs that reads every input back into Eclisse, and a VerifAuto that calls it before BL06_calcul and BL_GRAPH.redess. That path has to read these same counters. The declared fields are probably named with a leading underscore, _TXTBouAme_nx_0 and so on. The unprefixed names in affi_val then either fail to resolve or resolve to something else, and that needs a check against the form's declarations. Because both the display and the read-back must hit the same control, I will switch affi_val to the underscored field names. That way each direction uses one identifier for each counter.

I considered wrapping the eight counters into arrays so the loop could index them like txtBouAme_Dx. That would change the form's structure for a naming fix, and the new read-back code already treats the counters as single controls. I will keep the per-index If pairs and leave the rest of the loop as it is.

Some things still need a look. I should check that nothing else in the form or its handlers uses the unprefixed names. I should also confirm that .Value on these controls takes the Nx and Ny types without conversion trouble. A test should load a splice whose four web and four flange counters all have different values, confirm each control shows its own group's value, and then call the read-back and check that Eclisse returns the same Nx and Ny for both groups.